In the property-tab code that maps controls to their event handlers, the local dictionaries have unclear names. In GetEventHandlerNames the dictionary of known events is just called `d`. In FillDictionary the same kind of dictionary is called `arrayOfEvents`, even though it is a Dictionary and not an array. Readers have to work out what each variable holds and may wrongly treat it as an array. I want both locals to have a clear, consistent name that says they hold the control's events. Behaviour must stay exactly the same.

FillDictionary builds a Dictionary<string,string>. It switches on the type name of `selectedObject`, for example "MuiControl.MuiButton" or "MuiControl.MuiDrawGrid". For each control type it adds that type's event names as keys, such as "OnClick", "OnChange" or "OnCellGetProps", each with an empty string as the value. GetEventHandlerNames calls FillDictionary twice. One copy, `d`, is the list of events to look for. The other copy, `returnDictionary`, will receive the handler names. It then loops over `d` and searches `fileContent` for `name + "." + kvp.Key`.

The problem is only naming. `d` says nothing about what it holds, and it sits right next to `returnDictionary`, which has the same starting content. A reader has to look at the loop to see which of the two is being read and which is being filled. In FillDictionary, `arrayOfEvents` names the wrong kind of collection. Someone skimming the code might expect array indexing, or assume an array is converted to a dictionary somewhere. I want one name for the same idea in both methods, so I will call both locals `events`. That works because the dictionary's keys are the event names.

I considered other options. I could rename only the worse of the two, or pick something longer like `eventDictionary` or `knownEvents`. A name that repeats the type adds little, because the declaration already shows the type. `events` is short and matches the word already used inside the loop, `eventIndex`. The two variables are locals in separate methods, so using the same name causes no shadowing or conflict. I will not touch the structure: I leave in place the double call to FillDictionary, the way the switch compares type-name strings, and the empty-string values, because this task is about readability only.

Before renaming I need to check each use. In GetEventHandlerNames, `d` appears in its declaration and in the foreach header. I should also look at the rest of the loop body, beyond the lines I am focused on, to confirm it does not refer to `d` again. In FillDictionary, every `Add` call in every case and the final `return` must change together, or the method will not compile. That includes the multi-event cases for TabControl, DrawGrid, CheckListBox, ListBox and ComboBox. Both names are private locals, so nothing outside these methods can depend on them. No callers or other files need to change.

Testing should show that nothing changed. For each control type in the switch, FillDictionary should return the same keys, in the same insertion order, each with an empty value. GetEventHandlerNames should return the same mapping as before for a given name and file content. That includes the early return of the filled dictionary, with its empty values, when `name` is an empty string. A build that succeeds, plus a check on one multi-event control such as MuiDrawGrid, would cover most of the risk.